The ZOZGSPOP table, which holds the table groups (ID, POPIS, POCET) behind the NVybStol buttons, has its column layout written out twice: once in ZalZozGSPop and again in a form's InitPOP. If someone changes one copy and not the other, the table gets created with different columns depending on which path runs. The layout should be defined in one place.

Right now ZalZozGSPop drops ZOZGSPOP if it exists and builds a structure table through GetStructTable and three Faadd calls: ID as N 6, POPIS as C 30, POCET as N 2. It passes that to gSQL.ZalTab and then fills the table from ZOZGS rows with DRUH='ST', grouped by POPIS. InitPOP in the other form repeats the same three Faadd calls before its own ZalTab call. Nothing ties the two copies together, so they can drift apart. I should also check whether any other code defines the ZOZGSPOP columns by hand.

I'll add a public static method next to ZalZozGSPop that returns the filled structure DataTable, and have both callers pass its result to ZalTab. I prefer this to having InitPOP call ZalZozGSPop. That method also drops the table and inserts the grouped rows from ZOZGS, which InitPOP does not do today, so calling it would change InitPOP's behaviour. The drop, the insert, the ZalTab flag and the column definitions stay as they are. A test should create the table through each path and check that both produce the same three columns with the same types and sizes.